In vertical flow layouts, deciding when a column is full uses HorizontalSpace as the gap, yet items inside a column are stacked with VerticalSpace. When the two spacings differ, items wrap too early or overflow the bottom of the layout. The wrap decision should use the same vertical gap as placement, in both arrange and measure.

In the vertical strategy, arrange checks whether the next element fits in the current column with columnExtent + HorizontalSpace + element.Height against layoutBounds.Height. Measure does the same check against layoutSize.Height. The existing comment says that stacking within a column and the gap between columns use VerticalSpace, so only the wrap test uses HorizontalSpace. That mismatch is the bug. With a large HorizontalSpace, a column wraps while there is still room. With a small one, an element can be accepted and then stacked past the bottom edge. The fix is to use VerticalSpace in the wrap test so it matches what actually gets placed. The other option, switching the stacking to HorizontalSpace, would be wrong, because vertical gaps belong on the vertical axis.

Arrange and measure have to change together, or the measured size will disagree with the arranged columns. I will also rewrite the comment that describes the split. The FlowBreak handling stays as it is. The sibling flow layouts in other projects have the same test and need the same correction. A test should set HorizontalSpace and VerticalSpace to different values, pick a height that fits exactly N items using VerticalSpace, and check that arrange and measure both produce the same column count.